In the GvG personal ranking dialog, the "all points" (attack points) ranking shows each row's value as if it were support points. That mislabels what players earned. The rows in that ranking should apply and display as attack points.

Inside UIDialogCommonRanking, GetItemApplyType maps the current RankingType to a UIPartsCommonRankingGuild.eApplyType. Today GvgPersonalAllPt maps to GUILD_SUPPORT, the same value GvgPersonalSupportPt uses right below it. This looks like a copy-paste slip. The all-points board is the attack-points view, so its rows end up formatted as support. The fix is to map GvgPersonalAllPt to GUILD_ATTACK. I don't want to add special handling in the row component, because the enum switch is the single place where the ranking type picks how rows apply. The other cases stay as they are, and GvgPersonalSupportPt keeps GUILD_SUPPORT.

For a test, I start the main test scene and create a UIDialogCommonRanking on a fresh GameObject. I set RankingType to GvgPersonalAllPt, call the non-public GetItemApplyType through reflection, and assert that it returns GUILD_ATTACK. That pins the mapping directly, so the test doesn't have to build ranking data or render rows.